Two comments in the player prefs manager misdescribe the code. One says data is decrypted on every Awake, though it only happens when safe mode is on. The other says downloaded tracks are keyed by name rather than track id. Anyone maintaining the storage logic is misled. The comments should match the real behaviour.

In Awake, the decryption block only runs inside `if(safeMode > 0)`, yet the comment above it says data is decrypted every time on Awake. From the condition it reads as though a prior quit stored the prefs encrypted and set the flag. I'll word the comment that way rather than touching the logic, since the code's behaviour is what's intended. That inference about the quit path still needs a look to confirm, but it fits the guard.

In the key-resolution method, the comment says downloaded tracks use "trackInfo_" plus the name. Those entries are probably keyed by track id, while user tracks use the name plus "_trackInfo". I'll fix only that phrase and leave the user-track and position-entry wording alone. These are comment-only edits, so no behaviour changes and there is nothing for a test to pin down. I'll still confirm elsewhere that downloaded keys really use the id before committing the wording.